GUI data consumers read their data source through two members with unreadable hashed names that merely forward to GetCount and GetData. This makes the code hard to read and search. Callers should use the real accessors directly, and the forwarding shims should go away.

The progress bar component reads its data source in two places. On RefreshData it calls a hashed-name member with argument 0 and compares the result to 0, then reads a float through a second hashed-name generic member using sourceId and index 0. The property-changed handler does the same float read. In the BrawlInfo interface these two members are default implementations that simply return GetCount(id) and GetData<T>(id, index). Calling GetCount and GetData directly gives the same behaviour and names the intent.

Renaming the shims would leave a needless indirection in place, so I am removing them from the interface instead. That means every caller must move in the same change, or the build breaks. This covers the text entry, text label, chat filter, invitable-player and paged/expandable list presenters, plus any others a search for the hashed names finds. Nothing changes semantically. The zero-count branch and the float read keep their arguments exactly, and existing GUI refresh tests should pass unchanged.